Several gameplay and menu scripts are full of redundant type conversions: casts on the results of Instantiate, an explicit int-to-float cast when the shown score moves toward the current total, and doubled component lookups. They make the code noisy and hide what each call really returns. I want the same behaviour with the conversions the compiler already handles dropped, starting with the score controller.

In the score controller, the shown score is advanced with Mathf.MoveTowards toward ScoresNow, which is explicitly cast to float. ScoresNow is also passed to PlayerPrefs.SetInt, so it is an int. C# converts int to float implicitly, so the cast adds nothing. The result is identical, including for very large totals, because the same conversion happens either way. The coin and chest indicators are created with (GameObject)Instantiate(...). Unity's generic Instantiate returns the same type as the object passed in. If CoinInd and ChestInd are declared as GameObject, which I should confirm, the call already yields a GameObject and the cast is dead weight. If either field were typed as Object, dropping the cast would fail to compile rather than misbehave, so the compiler catches that case.

I'm applying the same cleanup to the other scripts so the style stays consistent. The `as GameObject` and `as ParticleSystem` forms go. `Destroy(x.gameObject)` on variables that are already GameObjects becomes `Destroy(x)`. The doubled GetComponent<Image>() calls in the menu carousel become single calls. A quick check should confirm that nothing changes in play: collecting a coin or chest still spawns an indicator showing OneCoinIs or OneChestIs. The counter should still climb by _DELTA * ScoreSpeed per physics step.